Loading and saving settings in DataBase always go to one fixed setting file that is chosen once. When the active settings location should vary, for example per profile or an alternate path, reads and writes still hit the old file. Both should follow whichever setting file is current.

Today the load path opens a FileStream on m_settingFile with FileMode.Open, and the save path builds a StreamWriter on m_settingFile after marshalling the incoming data into m_confData. Both depend on a path stored once in a field, so any later decision about which file is active never reaches them. I want one place that resolves the current setting file and have both load and save ask it at the moment they open the file, so the two can never disagree. A helper method is better than reassigning m_settingFile from scattered spots, because it keeps the resolution logic in one place and is evaluated fresh each time.

The helper, CurrentSettingFile(), has to exist in this class. It probably falls back to m_settingFile when nothing else applies. Existing catch blocks still handle a missing or unwritable file. A test should check that a save followed by a load round-trips through the same resolved path, and that changing the active file redirects both operations.